The filtering code in the network history view no longer matches the connection item type it filters. It refers to a remote host field, a verdict enum and a time field under names the item apparently does not use, so the view probably fails to build and the search, verdict and period filters cannot work. I want the view to filter on the item's actual members: search by process name or remote address, pick one of the five verdict options from the combo box, and limit by the last hour, last 24 hours or last 7 days. The visible behaviour of these filters should otherwise stay as it is.

Right now the view filters its list in three steps. A text search matches ProcessName, RemoteAddress and RemoteHost case-insensitively. A verdict combo box maps indexes 1 to 5 onto values of a NetworkHistoryVerdict enum. A period combo box compares a Time property against DateTime.UtcNow minus one hour, 24 hours or 7 days. These names appear to be out of step with the connection item the list holds. That item probably exposes Timestamp rather than Time, has no RemoteHost, and uses a NetworkConnectionVerdict enum whose members are Allowed, Blocked, Whitelist, Blacklist and AllowedByFirewallRule. Because nothing else in the project changes with this, I'm treating the item as correct and updating the view to match it.

I could add a RemoteHost field or alias enums so the old names keep working. That would mean changing the model just to suit one view, and it would leave two vocabularies for the same idea. So I'm renaming the references in the view instead. The search then matches only ProcessName and RemoteAddress. This narrows the search: typing a host name no longer finds anything unless it also appears in the address or the process name. The verdict mapping has to keep the combo box order, which is Allowed, Blocked, whitelist, blacklist, then the rule-matched case, now AllowedByFirewallRule. Index 0 and anything outside 1 to 5 still fall through to the unfiltered query.

The period filter compares against DateTime.UtcNow. I should check that Timestamp is stored in UTC, or the windows will be off by the local offset. I also need to check that the combo box labels still describe AllowedByFirewallRule sensibly. A test should pin down that each verdict index selects exactly one enum value, that search hits both ProcessName and RemoteAddress in any case, and that items just inside and just outside each time window are kept or dropped correctly.